Menus and alert dialogs each declare their own per-frame hook, wired up separately, and a menu runs its base frame work even when it is not open. Subclasses should override one consistent per-frame hook, and a menu's frame work should run only while it is open.

Today AlertDialogUIBase overrides OnUpdate(float), calls the base, then calls its own parameterless virtual OnUpdate() when it is not IsClosed. MenuBaseU does nearly the same, except its guard is IsRunning && !IsDestroy, and it calls base.OnUpdate(deltaTime) before that check. So each class has its own copy of the hook. The per-frame hook probably belongs in UIComponent, so I drop both copies rather than keep patching them one by one. For a menu, I move the base call inside the IsRunning && !IsDestroy check, so its actions and OnUpdate run only while it is open.

For the alert dialog, I remove the override and the empty virtual, and the summary stops promising per-frame updates. The IsClosed guard goes away with them. I still need to check whether the base class stops updating a closed dialog. Dialog subclasses that override OnUpdate() have to be checked against the base declaration, since their override must still compile and still be called. A test should show that a menu's hook does not fire while it is not running or is destroyed. It should also show that a dialog subclass's hook still fires each frame while the dialog is shown.